A round's result can be overwritten. If the player dies after killing the boss, the lose screen appears on top of the success screen. If the boss is killed after the player has lost, success shows over the lose screen. The first outcome should stand. Separately, an enemy spawned when the count is exactly 20 gets no speed-multiplier roll.

Today the boss-kill handler always activates `success` and then clears `can`. `loss()` always activates `lose` and clears `can`. Neither checks whether the round has already ended, so whichever call comes second shows its panel too. `can` already marks a live round, since clearing it stops movement, firing and spawning. So I gate on it. In the boss handler I show `success` only while `can` is true, but I still clear `can`, spawn the explosion and play the bomb sound. In `loss()` I show `lose` and clear `can` only while `can` is true. I don't want a separate "result decided" flag, because `can` already carries that meaning.

The spawn multiplier chain has a gap: the last band is `totalnum > 15 && totalnum < 20`, so exactly 20 gets no roll. Changing it to `<= 20` closes the gap. A separate `totalnum >= 20` branch follows, and I still need to check that the two branches agree at 20. Tests should cover three cases: calling `loss()` after a boss kill leaves `lose` inactive, a boss bomb after losing leaves `success` inactive, and the boss spawned with the warning has a type in range.